Each XmlValidator instance should keep its own error list and validity flag. Today, validating on one instance clears and overwrites the results that another instance reported. Callers that keep two validators, or read one validator's results after another has run, get the wrong errors.

Right now the errors ArrayList and the bValid flag in XmlValidator are declared static, so every instance shares them. The class doc comment says as much: a Validate call on any instance clears the shared list and rewrites the flag. GetErrors returns that list by reference, so a caller holding the result sees it change when some unrelated instance validates. The cause is only the static modifier. Nothing about per-document validation needs shared state, so I'm making both fields instance fields. The field initializer still gives each instance an empty list.

GetErrors still returns the live list rather than a copy, so it is still cleared by the next Validate on the same instance. I'll update its comment to say that, and drop the class comment that describes the sharing. Any static member that reads these fields would stop compiling and has to be found. A test should validate bad XML on one instance and good XML on another, then check that the first instance still reports its errors and is still invalid.